On a data-bound worksheet, SUBTOTAL and AGGREGATE do not skip other SUBTOTAL or AGGREGATE formula cells inside their range the way they should. The values are then counted twice, and totals over grouped bound data come out wrong. A non-aggregate walk over the same range must stay as it is. The wanted outcome is for bound sheets to match ordinary sheets: nested aggregate results are left out, and the sheet's own cells and formulas are not altered.

For a bound sheet, the aggregate walk reads a standalone column built by GetDataBindingColumnData. Nothing in that copy removes formula cells whose expression contains an aggregate function, so the walk sees them as ordinary values. The copy is a separate storage object, so I can strip those cells from it directly instead of threading an "is this an aggregate?" check through the walk. That keeps the hot walk loop unchanged and confines the work to rows row..row2.

I step through data entries from GetDataEntryRawIndex(row). For formula entries I scan each row's FormulaData, using IsActualFormula and then _exprRangeIndex into the calc engine's _expressionRanges to test ContainsAggregateFunction. When I find a hit, I clear just that one row. Clear can split the entry and shift raw indices, so I don't trust rawIndex afterwards: I move row past the cleared row and look the raw index up again. I stop once the cleared row is row2. Clear gets false for its flags because the expression ranges belong to the real sheet, not to this copy, and nothing may be released. ResetCache runs at the end because the storage changed underneath any cached lookup. One thing I still need to confirm is whether BottomRow is exclusive, since the entry filter compares it with a strict greater-than against row.

The call from the bound-data path still has to be wired in. It should run only for walks that exclude aggregates. Tests should cover:
- a bound sheet where a SUBTOTAL range contains another SUBTOTAL and a plain formula, checking that only the nested one is excluded;
- aggregate cells at both range edges;
- several adjacent aggregate rows inside one entry;
- that the bound sheet's own formulas still evaluate afterwards.